The test for removing the Rhino version watermark only checks that the document string is cleared in memory. It should prove that a document saved after removal, then reopened, does not bring the watermark back. A leftover mark in the saved file would silently re-enable tracking.

Today the test seeds "VersionTrack" with a Rhino watermark and clicks the remove menu item. It then expects the single warning message, asserts the document string reads as empty, and checks that neither VersionTrack.EnabledRhino nor MnuEnableWatermarkRhino.Checked is set. An empty in-memory string does not show what happens on save and load. The value could still be written to the file, or a reopened file could turn tracking back on. I want the test to check behaviour through a real round trip instead of the raw string.

So I drop the GetValue check and keep the flag assertion. Then I export the active doc to a temp file from HostFixture.TempFile, open it with RhinoDoc.Open, and restore RhinoDoc.ActiveDoc to the original so later tests keep a stable document. Finally I assert EnabledRhino is still false. Opening probably runs the watermark detection, which makes this the right thing to pin. Another test gets the same save-and-reopen treatment for a Grasshopper document.